The helper that builds a character's equipment panel wires every part of the CharacterEquipmentManager by hand instead of reusing the general equipment setup. It sets IsSelectedController rather than leaving the panel's buttons enabled. The panel should match other equipment objects and keep working buttons.

Right now EquipmentPanel creates the CharacterEquipmentManager through Make.Ui and fills in everything itself: Title, ClosePannel, the open button, the IVA and EVA toggles, their transforms and their slot sets. The only setting it adds is IsSelectedController = false. That copy can drift from the generic equipment builder, probably the CharacterEquipment helper used elsewhere in this setup code, whenever a field is added or renamed. The flag that actually matters for a panel, whether its buttons are disabled, is never set here.

I plan to build the panel through CharacterEquipment("Equipment", parent) and then set DisableButtons = false. I prefer this to patching the hand-written list because the panel then inherits any future wiring automatically. I still need to check that CharacterEquipment sets every field the old code did, including both toggles and both slot sets. I also need to check whether dropping IsSelectedController = false changes behaviour, for example if its default is true. A test should confirm that the panel's buttons are enabled and that its IVA and EVA slots are assigned.